Scanning sometimes lists the same nearby device twice. A device that is still waiting for its serial number is not yet in the nearby list, so a second advertisement of it gets treated as new. Clearing the list on reset can also collide with a background update that is adding to it. Each device should appear once, and reset should clear the list without racing against those updates.

Right now the discovery handler checks only `_nearbyDevices`, matching by substring of `connect_code`, before it decides a device is new. For a device with no cached serial, it calls `updateForaDeviceSerialNumber`, and only in the `ContinueWith` continuation does it add the device to `_nearbyDevices` and remove it from `_syncingDevices`. That continuation probably runs on a thread-pool thread. So during the lookup a repeated advertisement passes the check and kicks off a second lookup, and the device ends up listed twice. The continuation, the discovery handler and `reset()`'s `Clear()` all touch the same `List<Device>` objects, and those aren't thread-safe.

My fix is a dedicated private lock object for the nearby and syncing lists. The discovery check also has to look at `_syncingDevices`, using the same substring rule, and I'll use a null-conditional with a false fallback in case it isn't initialised. The whole check-and-register step goes under the lock so two callbacks can't both pass. The continuation's add, serial caching, event and removal go under the same lock, and so does the clear in `reset()`. I'd rather lock than switch to concurrent collections, because the check and the insert have to be atomic together. One thing to watch is that `NearbyListUpdated` gets raised inside the lock, so a handler that calls back into this class on another thread could deadlock. That needs checking. A test should fire the same connect code twice while the serial lookup is still pending and assert that the device ends up listed only once.